Upgrading the receiver with a HEX file whose last line has no trailing newline never finishes. The program keeps reading past the end of the file and gets stuck instead of sending the final record. It can also get stuck if the receiver asks for another record after the whole file has already been sent. Files saved without a final newline are common, so the upgrade should send the last line either way. When the receiver asks for a record that doesn't exist, the program should keep running and still handle the verification and invalid-file messages that follow.

Each line of the HEX file is read one byte at a time with `ReadByte`, cast to `UInt32`, and appended to `sLastSentHexFileLine` until the byte is 0x0A. At end of stream `ReadByte` returns -1, which becomes 0xFFFFFFFF after the cast and never equals 0x0A. If the file does not end with a newline, the loop keeps appending the character made from that value and never exits. The existing comment already says the file must end with a newline. The `$>JDOWNLOAD,FAST,APP,READY` handler has the same problem twice. Its skip loop waits for a ':' and never gets past end of stream, where none can be found, and its line loop after that waits for 0x0A. So a READY that arrives once nothing is left also hangs.

The fix is to stop each of these loops at end of stream as well, by also testing for 0xFFFFFFFF. I compare against that value because the code already holds the byte as a `UInt32`. I could compare the stream position with its length, or test the `int` before casting, but both would change the shape of three loops for no gain. I also considered requiring or appending a final newline, but that pushes the burden onto users or alters the file, and the size reported in `m_lTotalHEXFileSize` should stay the real file length. The comments should be updated to describe the new stopping rule.

One edge case: in the READY handler at end of stream, the line is still reset to ":" and the line loop exits at once. What the rest of the handler then does with that line probably needs a look, although the aim here is only that it no longer hangs. A last line without a newline also has no 0x0A, but it is probably sent the same as one with a newline, since the read loop never keeps that byte anyway.

The upgrade test should run both with the sample file as it is and with its last byte removed. The expected total and the "88 of N bytes" label should come from the actual length instead of a fixed 2124. With 2035 or 2036 bytes left, the estimate is still "23 s left". After the upgrade finishes, the test should send a READY before VERIFYING and INVALID. That shows a late request for a record no longer hangs and that both message boxes still appear.